If SendMessage is called after a pipe read or write error, it swallows the error signal. The watcher then never sees the failure and does not react to it. A shutdown can also stop the watcher before it handles a pending error. Errors should stay visible to the watcher until it deals with them.

SendMessage tests `_errorEvent` with `WaitOne(1)`. If the event is signalled, the message is dropped and the method returns false. If `_errorEvent` is an auto-reset event, which is probably the case given this usage, then that wait also consumes the signal. The watcher thread waits on the same event in its 500 ms loop to spot communication errors, and it would then miss an error that SendMessage happened to observe first. The straightforward fix is to `Set()` the event again right before returning false. The sender still refuses to queue, and the watcher still receives the signal. I'll update the comment to say this.

The watcher loop currently runs while `!_exit && _runWatcher`. Because it also checks `_exit`, a general shutdown can end the loop before a pending error is handled. I'll make it depend only on `_runWatcher`. The code that sets `_exit` then needs checking, since it should also clear `_runWatcher` at the right point, or the watcher may never stop. A test should confirm that calling SendMessage after an error leaves the event signalled, so the watcher still acts on it, and that the watcher exits cleanly at shutdown.